The stats API client opens its WebSocket with a hand-written HTTP upgrade over a raw TCP connection. That path ignores cancellation while connecting, because the TCP connect is not given the token. It only ever speaks plain TCP to the endpoint's host and port. It accepts any "101" answer without checking the server's accept key, and it keeps a small, homegrown protocol implementation in the codebase. The client should connect through the framework's standard WebSocket client, with cancellation honoured from the first step. Connection-state notifications and the stream of decoded events should behave as they do today.

Today `StreamAsync` creates a `TcpClient`, connects it to `endpoint.Host` and `endpoint.Port` without passing the cancellation token, and hands the `NetworkStream` to `OpenAsync`. That method writes the upgrade request itself and reads the response head one byte at a time until it reaches a blank line. It checks only that the head starts with "HTTP/1.1 101", then wraps the stream with `WebSocket.CreateClientWebSocket`. The resulting socket is disposed through a nested `using` block, with `ConnectionChanged` raised inside it. The removed doc comment explains the workaround: it says Mono's `ClientWebSocket` validates the server's answer against a misspelt key GUID.

I want to drop all of that and connect with a `ClientWebSocket` through `ConnectAsync(endpoint, cancellationToken)`. This gets cancellation during the connect, lets the framework handle the scheme, the request line and the headers, and removes the byte-by-byte head parsing. Patching the homegrown handshake instead, by threading the token into `tcp.ConnectAsync` or adding accept-key validation, would keep a second protocol implementation around just to avoid the framework one. Since `ClientWebSocket` is itself a `WebSocket`, `ReceiveAsync` and `Decode` take it unchanged. A `using var` declaration replaces the nested block, so the socket is disposed when the enumerator finishes. That covers the early `yield break` after a failed connect too. `ConnectionChanged(true)` still fires only after a successful connect, and `false` still fires in the `finally` around the receive loop. The catch filter still lets `OperationCanceledException` through, now including one raised during connect. The `System.Net.Sockets` import goes. `System.Text` probably stays for message decoding, though that still needs a check.

The framework client, unlike the old code, checks `Sec-WebSocket-Accept`. So the in-process test server in `AdapterTests` has to compute its accept value the way this client validates it, and its GUID string changes accordingly. The old comment asserted that Mono's check differs from what correct servers send. Whether real stats servers are accepted under the runtime we ship on is something I still need to look at, and I won't treat the test server's value as proof either way.

Tests should pin down four things. Events decoded from text messages still arrive in order. `ConnectionChanged` reports true then false around a session, and is not raised at all when the connect fails. A connect failure ends the stream quietly rather than throwing. Cancelling the token while the connect is pending surfaces as cancellation instead of being swallowed as a failed connection.